When a general template report is filtered by placeholder, a template whose placeholder ID list contains a longer ID that merely includes the chosen one (for example "12" inside "112" or "123") is wrongly kept as having criteria access. The check should keep a template only when the chosen placeholder appears as a whole ID.

Today FilterGeneralTemplateByPlaceholder serializes the template's "@rPlaceholderIDs" value to JSON and calls Contains on that string with the chosen GeneralTemplatePlaceholder. Because it is a plain substring test, any ID that contains the chosen text matches. Selecting placeholder 5 then leaves HasCriteriaAccess untouched for a template that only has 15 or 50, so unrelated templates stay visible. The JSON form is probably an array of numbers or quoted strings, so IDs sit between brackets, commas or quotes.

I want to keep the JSON string and require that the match is not touching a letter or digit on either side. A regex with negative lookbehind and lookahead on [0-9A-Za-z] does that, and Regex.Escape keeps any special characters in the chosen value literal. I prefer this to deserializing and comparing list items, since I don't know the runtime type of Value, and to a plain \b boundary, which treats underscore as a word character. Tests should check that a template listing only 15 or 50 loses access for placeholder 5, that exact matches at the start, middle and end of the list keep access, and that quoted-string IDs behave the same way.